The helper classes that the BorderlessForm and many other classes call have unreadable member names. ScriptRuntime exposes att(), atv(), nq() and bmb(), and StringTable exposes aog(). Anyone reading the form's constructor, its rounded-path builder or its mouse handlers cannot tell what each call does without looking up the helper. We want these members to have names that say what they do, at every call site across the project, so the code can be read and reviewed directly. Runtime behaviour must not change.

BorderlessForm does almost none of its own work. The constructor, CreateRoundedPath and the three mouse handlers each put their arguments into an object array: the form itself, then sender and e, or bounds and radius. They then call ScriptRuntime.att().nq(ScriptRuntime.atv(), key, args), or bmb(...) when a value comes back, as in CreateRoundedPath, which casts the result to GraphicsPath. InitializeComponent takes the panel and form names from StringTable.aog(id). From the call shapes I can work out the roles. att() returns a runtime instance, atv() supplies the module or context the call runs against, nq invokes with no result, bmb invokes and returns one, and aog looks a string up by integer id. I am giving them the names GetInstance, GetModule, Invoke, InvokeWithResult and Get.

This is a pure rename. Each call keeps the same receiver and argument order, the same string key and the same args array, and the GraphicsPath cast stays. The StringTable ids stay exactly as they are, including the negative ones such as -729715916 and -729715967. I leave the keys like "KE9MVJ:W<)" untouched and do not try to interpret them, because they are data that the runtime matches on and any edit would change behaviour. I am also not rewriting these methods as direct WinForms code, even though the event handlers look as if they could be. That would mean reproducing logic whose behaviour I have not checked, and this task is about readability only.

The rename covers the whole project, not this form alone. StringTable.aog is called from ResourceLoader, RsaKey, XxteaCipher, CommentHtmlBuilder, the signature-check helper and probably more places. Every call changes to StringTable.Get in the same pass. The member declarations in ScriptRuntime and StringTable are probably renamed as well. If any call site is missed, the build fails, so the compiler will find stragglers for me. Reflection or string-based lookups of the old names would not be caught that way, so I still need to search for any use of the literal names att, atv, nq, bmb or aog.

There is little new behaviour to test. The first check is that the solution compiles with no remaining references to the old names. A small test should confirm that StringTable.Get returns the same string for a few known ids as the old lookup did. Another should confirm that creating a BorderlessForm still sets its Name and the closePanel's Name, and that CreateRoundedPath still returns a non-null GraphicsPath, so the Invoke and InvokeWithResult paths are exercised.